The popup windows (troop design, diplomacy, new unit, new formation, upgrade troops, transfer) each repeat the same boilerplate. Each one clears the panel, draws a title and the status message, places a Close button at a fixed spot, and runs its own click dispatch that resets the message, redraws and flags the refresh. This duplication makes the windows drift apart and is tedious to maintain. The troop design window should follow one shared pattern.

Right now SFDesignWindowClass.DoRefresh gets a Graphics from Clear(), writes "Troop design" at 8,6 in BradatroFont4, writes Msg at 8,182, disposes the graphics and creates a Close button at 905,165. HandleMouseClick creates a WindowReturnClass, calls PartAt, returns early when nothing is hit, clears Msg, and branches on the id. At the end it calls DoRefresh, sets the flag and returns. Every sibling window does the same with only the title changed. The cause is that each subclass owns both the chrome and the click plumbing.

I'll move the chrome to a base Frame(title) that returns the close button id, and the plumbing to a protected Clicked(id, data, r) hook. The base HandleMouseClick then probably does the hit test, the early return, the Msg reset, the redraw and SetFlag. This window keeps only its list and button layout and its branch logic, including BackToExtra on CloseId and the AddCommand(4, 66) path. I need to check that the base still resets Msg before Clicked runs, so errors set inside Clicked survive the redraw. A test should confirm that a click on nothing returns without a refresh, and that Close still goes back to the extra screen.